The data-access interface has no online-application operations. Code that works through the interface cannot copy an application form or fetch its attachments. It also cannot submit form data, load or validate sections and section items, read applications, or save an application's handled state. These operations should be part of the interface contract so callers can use them without depending on the concrete provider.

Today the interface ends with the form style property members, and nothing on it covers online applications. The provider class gains methods such as ApplicationAttachmentsGet, ApplicationDataSubmit and ApplicationSectionGet. Those can only be reached through the concrete type, so I am declaring them on the interface with signatures that match the implementations exactly. That means keeping the nullable user id on ApplicationDataSubmit, DataSet returns where the provider buffers results, and IDataReader where it hands back an open reader. I also need to confirm that ApplicationFormCopy, ApplicationSectionValidate, ApplicationGet, ApplicationSave and both ApplicationSectionItemGet overloads exist on the provider with identical parameter lists.

The two ApplicationSectionItemGet overloads both start with an int and an int?, but they differ in parameter count, so calls resolve unambiguously. I am adding short doc comments that say what keys each overload expects, and that a submission may carry no logged-in user. Any other class implementing this interface, such as test fakes, probably needs the new members too, or it will stop compiling. A test should pin down that the provider still satisfies the interface, and that each overload is reached through the interface with the expected arguments.